In the heart-refill code, the elapsed time since the stored play timestamp is held in a variable called `hours`, but it really holds whole minutes (total seconds divided by 60). The doc comment has to explain this mismatch, which makes the refill logic harder to read and easy to misjudge. The naming and the comment should match the real unit, so the code reads as "one heart per minute." Gameplay must stay exactly as it is: the same refill rate, the same cap and the same timestamp reset.

`setkHeartTime` rounds `ts.TotalSeconds` up with `Math.Ceiling`, converts it to an int and integer-divides by 60, then stores the result in a double named `hours`. The value is therefore a whole number of minutes. When it is at least 1 and the stored HEART is below 6, it adds that many hearts, or sets HEART to 5 if `currentHeart` plus the value would reach 6. It then resets the "playteime" timestamp. The summary comment has to say "per elapsed unit" and explain that the unit is really minutes. That mismatch is the whole problem.

One option is to make the variable truly mean hours by dividing by 3600. That would change how fast hearts refill, which is a gameplay decision and not this task. So I am only renaming `hours` to `minutes` everywhere it is used: the threshold check, the cap comparison, the `(int)` cast in the increment, and both `Debug.Log` calls. I am also making the doc comment say "per minute" directly. I'll leave the log label text "h==" alone; only the interpolated value changes name. The other heart script is getting the same kind of cleanup at the same time (`firstStart`, `timeHeart`), so the two stay consistent.

Since behaviour should not change, a test should pin down the current results. 59 seconds or less elapsed should give no hearts and leave the timestamp as it is. Because of the ceiling, about 59.5 seconds already rounds up to 60 and counts as one minute. Several minutes elapsed should add that many hearts but stop at 5. A stored HEART of 6 or more should be left untouched while the timestamp is still reset.